The EasyConfig application still depends on the external DLT645, RemoteUpgrading and other DRALAVIA assemblies only through namespace imports and a few helper calls. It should build and run without those imports, while communication-state, completion and selected-config change events keep reaching their subscribers exactly as they do now.

This class imports GARDERA.DRALAVIA.DLT645 and GARDERA.DRALAVIA.RemoteUpgrading, and it raises its events with extension-style calls. CommStateChanged.NotifyEvent(args) is called in OnCommStateChanged, completedHandler.NotifyEvent(args) in a finally block, and SelectedConfigChangd.NotifyEvent with an AsyncCompletedEventArgs that carries the device model. That extension syntax probably resolves only through one of those imported namespaces. Once I drop the imports, the calls stop compiling. Keeping an import just for the extension would defeat the cleanup. So I'll call the static helper directly, EventNotifier.NotifyEvent(handler, args), which should keep the same behaviour without relying on the imports. I still need to check which namespace EventNotifier lives in and that it is reachable from here.

Null handlers are the main edge case. These events may have no subscribers, so the helper must tolerate a null delegate the way the extension did; I need to confirm that. The completion notification stays inside finally, so it still fires when the operation throws. The same import cleanup runs across the sibling files, and some of those rely on members from the removed namespaces, such as the ConfigableState values, which probably need their own adjustments. A test should confirm the build works without the removed imports, that subscribers receive the exact args for all three events, and that raising an event with no subscribers does not throw.